The data-entry classes that save balance-sheet rows and their translations refer to parameter-binding modes and operation kinds of AppDbTable inconsistently. This class uses ParameterNamedByName, ParameterNamedByIndex, InsertOperation, UpdateOperation and DeleteOperation. Sibling classes use other names for the same ideas, such as ByIndex, Simbolic, OriginalValue, Update, Insert or UpdateTable. The database layer now has one agreed set of these values, and this class should use it. The project must build again, and saving rows and translations must behave as before: insert when there is no translation yet, update when there is one, and delete when the description is cleared.

In this class, the translation save sets wBilanciTraduzioni to a named-by-name binding mode. It walks the modified rows, filling parameters 0-4 with current values and 5-8 with the original key values. It then calls ExecDirectCommand with an insert, update or delete kind, chosen from ThereIsTrad and whether Descrizione trims to blank. UpdateFieldsList sets wBilanciRighe to a named-by-index mode, assigns FieldsNameList, refreshes the update command, and calls Update on the internal table with an update kind. All of these member names come from AppDbTable's ParameterTypeAvaiable and AvaiableOperationType. The other callers spell the same ideas in several different ways, so the enums are probably being consolidated and the old members will no longer exist.

I want one consistent mapping rather than a one-for-one rename. Where the caller fills Param(n) itself and runs ExecDirectCommand, the binding is external, so the translations use EXTERNAL. Where the table builds its own command from FieldsNameList and Update binds from the DataTable, it is INTERNAL. The operation kinds become DB_INSERT, DB_UPDATE and DB_DELETE. VBilanciRigheRettificateTrad gets the same treatment: it currently uses None with UpdateTable, and that becomes INTERNAL with DB_UPDATE. I am not adding aliases for the old names, because keeping them would preserve the inconsistency the cleanup is meant to remove.

Whether EXTERNAL still binds in positional order still needs a look in AppDbTable. The translation parameters, and the ones in DERettificheRighe, depend on that order. The insert/update/delete branching on ThereIsTrad must not change. After an insert, ThereIsTrad is set to prvCodTraduzione; after a delete, it is set back to DBNull. Each row is then accepted so that a later Update does not pick it up again.

Every other caller has to be updated together, or the build breaks. That includes DERettificheRighe, DERettificheTeste, DERettifiche and DEParametriBilancio. A test should pin down four things for a modified row. A new non-blank description inserts a translation. An existing translation is updated. Blanking the description deletes the translation and clears ThereIsTrad. UpdateFieldsList writes only the listed amount, Cambio and percentage fields.